The schema query builders for BufMessage, BufMessageFields, FileTypeCl, Reply and their siblings still import GraphQlClient.Core and call its base builder's methods. We now want them to build only against the base builder and directive types inside our own schema namespace, with no dependency on that external package. As things stand they no longer compile against that base. The public With…/Except… methods should keep their signatures and produce the same query text, so that callers and their tests notice nothing except that the package reference is gone.

Every With… method in these builders passes its two optional directives as an implicitly typed array, new[] { include, skip }, where include is an IncludeDirective and skip is a SkipDirective. Object fields go through WithObjectField with the named arguments subBuilder: and, for refFilesPg and refFilesCr, queryBuilderParameters:. The fragment spread goes through WithFragment with the same directive array. All of this targets the API that GraphQlClient.Core exposes, and each file starts by importing it.

Once that import is dropped, these names have to resolve to the base builder in QUAVEREL.GraphQlApiManager.Schema, and two things break. The first is the directive array. IncludeDirective and SkipDirective are sibling types, and neither converts to the other, so C# cannot pick a best common element type for new[] { include, skip } and reports an error. The fix is to state the element type, new GraphQlDirective[] { include, skip }, which is probably the common base that the directives parameter expects. I still need to confirm that the local base declares that parameter as GraphQlDirective[] or an IEnumerable of it. The second is the parameter names. In the local WithObjectField the sub-builder parameter is named queryBuilder and the argument list is named args, so the old subBuilder: and queryBuilderParameters: labels no longer match anything.

I could drop the named arguments and pass everything by position. That would survive the next rename, but the calls would be harder to read and would break quietly if two parameters of compatible type ever swapped places. Renaming the labels to queryBuilder: and args: keeps the calls self-describing and matches what the base declares. For the arrays, casting one element, as in new[] { (GraphQlDirective)include, skip }, would also compile. Spelling out the array type is clearer and reads the same in every file.

Behaviour should not change. Both directive slots are still passed even when they are null, and the existing comment in the Reply builder says the base builder decides whether a null slot is dropped, so I need to check that the local base filters nulls the way callers expect. In refFilesPg and refFilesCr, only the non-null arguments go into queryBuilderParameters, and an empty list must still produce the field with no argument list at all. The field names given to WithObjectField, such as bufFolder, refFilesPg and refFilesCr, have to keep matching their entries in the metadata tables, and I am not touching those tables.

The same two edits apply to every generated builder in the folder. That includes BufMessageFields, FileTypeCl and Reply, where FileTypeCl uses a positional alias and the compact new []{…} form. I also want to remove the project or package reference to GraphQlClient.Core, and then search for any remaining use of its namespace, so that nothing still compiles only through a leftover import.

For tests, I want to pin down the rendered query text. A scalar field with no directives should render as the bare field name. One with include, one with skip, and one with both should each render the correct @include or @skip clause. WithBufFolder with a sub-builder should nest the right selection. WithRefFilesPg with no arguments should render no parentheses, and with a few arguments should render only the non-null ones. A fragment spread with a directive should carry it. Comparing these strings against what the builders produced before guards against any drift in how the base handles null directives.